Views that show images downloaded into the resource folder cannot load those files, so their sprites never get the downloaded art. A folder of downloaded files also cannot be emptied. Both are needed so the downloaded images appear and stale downloads can be cleared.

ResHelper already answers whether a file is in the resource folder (F_IsExitsFileInRes) and whether a level's pack has been read (F_IsHasMissionRes). It has nothing that turns a downloaded file into a Texture2D. I want that load to build on the same existence check. When the file is missing it should return null rather than throw, because the AtlasManager side returns early on a null texture and the sprite keeps its image. I give the texture the path as its name so it can be told apart later. The AtlasManager also tracks the image name under a tag, so a closing view can let its images go.

Clearing works on a full path, not one relative to the resource folder. A missing folder is simply left alone. I walk every file with SearchOption.AllDirectories and delete each one, but I do not delete the folder itself. Deleting only files means empty subfolders stay too, which is acceptable. A test should pin down a few things: a missing file yields null and the sprite is unchanged; clearing a nonexistent folder does not throw; nested files are gone afterwards while the folder still exists.